The "no id yet" sentinel of -1 is written as a bare literal in many places. These include the monster hashtables and AllyBoxData entries built in NetworkManager, the AllyBoxData and StagesCompleted defaults, the player-id lookup and reset in LocalSaveManager, and the tutorial check in LoadPlayerData. The sentinel should have one shared definition so that every writer and reader agrees on the value and the intent is readable.

In NetworkManager, GetMonsterHashtable sets monsterData["id"] to -1. Three places that build List<AllyBoxData> for "ally_boxes" also set each entry's id to -1. The server probably reads -1 as "create a new record". The same literal appears elsewhere. The AllyBoxData constructor and the StagesCompleted field default to it. LocalSaveManager.GetPlayerId returns it when no save exists, and the reset path saves it. LoadPlayerData compares against it to decide whether to start the tutorial. These files only work together because they happen to use the same number, and a bare -1 does not say what it means.

I'm sending every one of these through a single Constants.defaultId so the sentinel lives in one place. I'm keeping the value at -1 rather than adding a nullable id or a flag. Save files and the server probably already store and expect -1, so changing the value would break existing installs. The player-id check in LoadPlayerData has to change together with GetPlayerId, or a new player would skip the tutorial. Tests should confirm that a fresh AllyBoxData, a fresh StagesCompleted, and GetPlayerId with no save all return Constants.defaultId. They should also confirm that the outgoing ally_boxes payload still carries -1.